Reports produced by the report manager leave resources behind. The short-lived temp files for report data and immediate reports use generic temp names and a ".tmp" extension instead of a report extension. The ReportDocument objects created while generating reports are never closed, so their native resources and open files accumulate on the server. Reports should release what they use and get proper ".rpt" temp names.

Right now the temporary file that holds a report's ReportData comes from Path.GetTempFileName(). That call creates a zero-length ".tmp" file that I then overwrite with Crystal content. The immediate-report path builds "report_{guid}.tmp". Crystal probably expects the ".rpt" extension when loading a file, so I want a GUID-based name ending in ".rpt" under Path.GetTempPath(), and "report_{guid}.rpt" for immediate reports. The startup cleanup elsewhere looks for "report_*.tmp", so it has to change to "report_*.rpt". Otherwise leftover immediate-report files would never be deleted. Files written by the first path do not start with "report_", so that cleanup does not catch them. Whether something else removes them still needs a look.

The other problem is the ReportDocument that reportGenerator.Generate returns. In the immediate-report method it is exported to disk, and in the log-report method only GetData() is used, but in both it is never closed. Crystal documents hold unmanaged handles and temp files, so I call Close() and then Dispose(). In the immediate case I do that after ExportToDisk and before loading the exported file into crystalReportsDocument. In the log case I read the bytes from GetData() into a local first and return them after disposal, so the data is taken before the document is torn down. I am assuming GetData() does not need the document afterwards. A test should check that the byte array is still valid and that the immediate report file ends in ".rpt" and loads.